In the match game scene that is built in code, the answer objects sometimes miss the moment a round ends. They never see their reset state 0 before the next round sets state 1, so an answer can keep stale state into the new round. The answers need to see each round's end reliably before the next round begins.

Right now the scene builder creates the QuestionMaster (with CS_MatchGameQM attached and its Slots set) right after the three slot objects. That is before the saucer and before the loop that builds the answer selectors, each with its returnPoint and saucer. Since the question master exists first, it probably runs its per-frame logic ahead of the answers. At a round's end it can clear the shared state to 0 and set 1 for the next round within the same frame, before any answer has polled the state, so the answers never observe the 0.

The least invasive fix is to build the QuestionMaster after the answer loop, and to leave a comment saying that this ordering matters. That keeps the structure of the builder, and the slots array is still available at that point. I'm relying on the engine updating objects in creation order. That probably holds here, but it is not guaranteed in general. An explicit script execution order or an event from the question master would be sturdier, and those other files still need a look. A test should check that every answer sees state 0 at the end of a round before state 1 appears.